The strange engineer NPC restarts its work facility every time a conversation with it ends. That includes the later reward and overload dialogs. The facility should start only after the first conversation. Talking to the engineer again should not restart or reset the facility's work.

Right now `OnTalkEnd` calls `base.OnTalkEnd()` and then, if `WorkFacility` is set, calls `WorkFacility.StartWork()`. It has no memory of having done this before. The engineer has several dialogs, at least one chosen through `OverloadDialogIndex` and the reward flow, so every one of them ends by kicking the facility again. The engineer only means to get it going once. Depending on what `StartWork` does, a restart could probably reset progress or re-trigger an overload.

I'll add a protected boolean on the NPC. `OnTalkEnd` returns early when it is already set, and otherwise sets it before the facility check. That keeps `base.OnTalkEnd()` running on every talk end. I prefer this to tracking dialog indexes, because any dialog order still works. It also keeps the facility untouched, since `StartWork` is probably used elsewhere. One edge case: the flag is set even when `WorkFacility` is null, so assigning a facility later would never start it. That seems acceptable. Whether the flag needs saving or resetting alongside `ActiveNPC` still needs a look. A test should end the first talk and check that `StartWork` is called once, then end a second talk and check that it is not called again.